The mappers that read an exported application build folder paths by gluing on hard-coded backslashes. On systems whose separator is not a backslash, folders like "Calc scripts" are never found, so calculations and similar objects come back silently empty. Paths should resolve on any platform.

Right now EssCalculationMapper checks for the calc scripts folder by interpolating PathToProcess with a literal "\\Calc scripts" and passes the same string to GetFilePathsForDirectoryExceptType. On a host that does not treat the backslash as a separator, Directory.Exists probably returns false, and the mapper hands back an empty list as if the folder were missing. The same concatenation appears in the report, rule, configuration, application-definition and calculation-manager mappers, so I am fixing them all together. Path.Combine is the obvious choice over swapping in Path.DirectorySeparatorChar by hand. It handles a trailing separator on PathToProcess, and it takes several segments, which suits nested paths such as Configuration/Properties.

While I am in the file I will drop the unused Hyperion.Exception import. I am also adding a using for Hyperion.Helpers.Files inside the namespace, matching the other mappers. A test should point a FileReader at a temporary directory containing a "Calc scripts" folder with an xml file and a non-xml file, built with Path.Combine. It should pin that exactly one calculation is produced. A second check should confirm that a missing folder still gives an empty list.